The data-access code that fills DataTables from stored procedures on the HubiePos_Razmena database names its adapter variables with unclear abbreviations like "dct". Give them descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

This method opens a SqlConnection to HubiePos_Razmena and wraps a SqlDataAdapter in a using block. The adapter's variable is named "dct". It sets the command type to StoredProcedure, adds the @Guid_Zahteva and @Fk_OrgJed parameters, and fills a DataTable named dt inside a try/catch. The name "dct" tells the reader nothing, and it is easy to confuse with a data table. I want to rename it to "adapter" so it says what the object is. The same pattern appears elsewhere. In the requests grid form, "dct" becomes "adapter" and "ddt" becomes "dt". There I also drop a needless local for e.RowIndex.

The rename is purely local, so I am not pulling the repeated setup into a shared helper. That would be a separate change. The stored procedure name, parameter names and types, the using scoping and the exception handling all stay as they are. No new tests are needed. Existing tests, if any, should still pass, and a build confirms that no old names remain in this method.